The email subsystem's model and sender classes have inconsistent whitespace. Some braces are indented with tabs while the rest of the file uses spaces. One closing brace is misaligned by a space. Argument and parameter lists have stray spaces before commas, double spaces after them, or a missing space after a comma. This makes the code harder to read and produces noisy diffs whenever someone touches these methods. The wanted outcome is a consistent layout that matches the surrounding code. There should be no change at all in behaviour, signatures or overload resolution.

The model class has a few spots that don't match the rest of the file. The two-argument overload of GetAllEmailTemplates has a space before its closing parenthesis and tab-indented braces. The closing brace of the UpdateEmailRecipientStatus overload that takes an error message sits one column short. The shorter SendEmailDirect overload passes its empty reply-to argument with the comma on the wrong side of the space. The MailMessage overload of SendEmailDirect has a double space before its last parameter. None of this affects compilation or behaviour. It is just visual noise that editors and diff tools keep flagging.

I'm fixing the whitespace only: spaces instead of tabs, braces aligned with their method declarations, and exactly one space after each comma with none before it. I'm deliberately not touching anything nearby that might tempt a refactor. That includes the overload chains, the error-message truncation before the p_UpdateEmailRecipStatus call, and the SmtpClient setup. Mixing cleanup with logic changes would make review harder. The sender class in the other file has the same problems: a stray space in the null arguments of SendMail and irregular spacing in the long SendMail override's parameter list. I'm cleaning that up in the same pass so the subsystem ends up consistent.

Parameter names, types and order stay exactly as they are, so overload resolution and any callers are unaffected. Since no behaviour changes, no new test is needed. The check is that the project still builds and the existing email tests, if there are any, pass unchanged. Ideally a whitespace-insensitive comparison of the touched files shows no differences at all.